The image-conversion form's handlers and helpers have names that describe the wrong thing. The lookups called "FindOwner…" return a map sheet and parcel, not an owner. The merge-option handlers are named after "flat", "file-only" and "skip existing" modes that the form does not have. The GCN option click handlers claim to toggle an SQL registry flag. Anyone tracing which radio button or checkbox does what is misled. I want these names, and the comment that uses the old mode names, to describe the actual controls and results, with no change in behaviour.

The folder conversion loop reads each subfolder name and, depending on the selected naming mode, resolves a sheet and a parcel. In the two GCN number modes it calls FindOwnerByOldIssueNormalized or FindOwnerByNormalizedIssue on the decoded folder name and reads slot 0 as the sheet and slot 1 as the parcel. In the old sheet-parcel mode it calls FindOwnerByOldParcel and keeps the old pair with "-Cu" when the lookup comes back empty. Every subfolder then goes to InputCutFile. None of these names fits. The lookups return sheet and parcel, never an owner. InputCutFile hides the fact that this is the step that turns a record folder into a PDF. The DecodeText and EncodeText calls go through a field called imageConverter, although it is only used here to encode and decode text.

The event handlers are worse. ShowMergeOptionsOnMergeMode actually reacts to oldSheetParcelFolderRadio, and ShowMergeOptionsOnFolderNames reacts to sheetParcelFolderRadio. HideMergeOptionsOnFlatMode and HideMergeOptionsOnFileOnly belong to oldGcnFolderRadio and currentGcnFolderRadio. ClearSkipExistingOnCombine and ClearCombineOnSkipExisting keep mergeOldGcnCheck and mergeCurrentGcnCheck mutually exclusive. EnableSqlRegistryFlag and DisableSqlRegistryFlag are the Click handlers of currentGcnRadio and oldGcnRadio. Judging by the try blocks, they probably just persist which GCN option was picked. The doc comment about "flat and file-only modes" repeats the same invented vocabulary.

I will rename each one after the control or result it really deals with. The lookups become FindParcelByNormalizedIssue, FindParcelByOldIssueNormalized and FindParcelByOldParcel. The PDF step becomes ConvertRecordToPdf, and the codec field becomes textCodec. The handlers become ShowMergeOptionsOnOldSheetParcel, ShowMergeOptionsOnSheetParcel, HideMergeOptionsOnOldGcn, HideMergeOptionsOnCurrentGcn, ClearMergeCurrentOnMergeOld, ClearMergeOldOnMergeCurrent, SaveCurrentGcnOption and SaveOldGcnOption. I am keeping the two-slot array return shape and the comments that describe it. Changing it to a tuple or struct would be cleaner, but it would widen a naming cleanup into a behaviour-adjacent change. The comment that names the partner handler in the mutual-exclusion pair has to name the new partner. The summary on the show handlers should call the other modes "the two GCN number modes".

Much has to change together. The designer wiring for currentGcnRadio, oldGcnRadio, currentGcnFolderRadio, oldGcnFolderRadio and the sheet-parcel radios must point at the new handler names, or the form will not compile. The lookup definitions live in another partial file and are renamed there. The same goes for the field declaration behind textCodec and for InputCutFile's definition, which still need a look wherever they are declared. The same cleanup probably sweeps the other partial files too: the scan handlers that call TestMode with numericSetting counters, and the GG_WIA_SCAN and GG_CLEAR_EVENT calls. Comments that mention those old names must follow, or they will point at methods that no longer exist.

Edge cases are about keeping the current behaviour intact, not adding any. Lookups still return "" in both slots when nothing matches, and the old-parcel branch still keeps the old pair with "-Cu". Each clear handler still acts only when its own box becomes checked, so the unchecking it causes does not bounce back. EncodeText and DecodeText must resolve to the same object and methods as before. Otherwise folder names would be decoded or PDF names encoded differently.

A build catches any wiring left on an old name. Beyond that, a test should pin down the visible behaviour. Checking oldSheetParcelFolderRadio or sheetParcelFolderRadio shows the merge options, and checking either GCN folder radio hides them. Checking one merge box clears the other and leaves the checked one set. Clicking each GCN radio saves its own option. A lookup with no match returns two empty strings, and a PDF name round-trips through the codec unchanged.